The Ping button does nothing useful when a published ICA application is selected. Such an application has no server of its own, so the ping goes nowhere meaningful. It should instead ping the browser address its session would actually contact, using the one that matches the chosen browser protocol.

Right now tsbPing_Click looks up the selected node's row and pings whatever sits in its "Server" column. For an ICA connection that is a published application, that column holds nothing useful, because the session is resolved through a browser. The ping therefore tests nothing the user cares about. I want the ping to go to the browser the session really uses. That means the HTTP browser address when the protocol is HTTPonTCP, and the TCP browser address otherwise. Rather than reading browser columns straight off the row, I'll fill an ICAConnectionProperties through LoadICAConnectionProperties. That way the protocol-to-address mapping stays the same as the one the launch code probably relies on. I only take this path when ImageIndex is 1 and IsPublishedApp is true. Plain servers keep using the Server column.

The test uses the two.udc fixture and selects "Notepad App". It expects the address to be browser1 and the result not to report success. It then switches ID_BrowserProtocol to 2 on row 2, pings again, and expects the address to be ica.